Two tests that drive the Set Capture File and Set DIB File dialogs wrap their single TypeFileName call in a block-bodied lambda. This adds noise in otherwise compact test code. Tidy these handlers so the tests read more cleanly, with no change to what the tests check.

In the capture-file test and the DIB-file test, the handler given to WhenShown is a lambda with braces that contains exactly one statement: TypeFileName(dialog, chosen). Nothing else runs inside it, so the braces and extra lines add no meaning. They make these tests longer than their intent, which is to type the chosen path into the named dialog when it shows up, then click the menu item and assert on Settings and, in the capture-file test, Device.

I am rewriting both as expression-bodied lambdas that call TypeFileName directly. Behaviour stays the same. The lambda still captures chosen and still receives dialog, and the delegate type WhenShown expects is probably still satisfied, because a void call works as an expression body. I'm not turning it into a method group, because chosen has to be passed in. No assertions change and no other file needs touching. The existing tests passing as before is the only check needed.